In the report mode and the shortcut mode, closing the report or shortcut window should end the program. On Mono it does not. The terms dialog that led into the mode never leaves its modal loop, so the process keeps running with nothing on screen. The current test avoids this by showing the terms dialog on its own, so it cannot catch the hang, and the shortcut mode has no test at all. The goal is that in both modes Accept shows only that mode's window, and closing that window ends the program cleanly, with no bar built.

The report-mode test today builds a `Form_agb` by hand, calls `Show()` on it, picks `rB_SIC` and clicks `btn_accept_agb`. It then checks four things: the report appeared, `SIC_mode_public` is set, the dialog is hidden, and no `Form_cpu_meeter` is open. Its comment explains why it avoids the real path. Under Mono, a dialog that is hidden and then closed never ends its modal loop, and that is what the report mode does. So the test passes while the real start-up path hangs.

The cause is in `Form_agb`'s accept handler. For both modes it calls `Hide()`, sets the flags and opens the mode's window with `ShowDialog()`. Closing that window calls `Application.Exit`. On Mono that disposes the hidden terms dialog without ending its loop, so the loop waits forever. The fix is to call `Close()` on the terms dialog right after accepting and before opening the mode's window. Its loop then ends as soon as the inner one does. The shortcut form needs a second fix. Its `FormClosing` handler calls `Application.Exit`, and on Mono `Exit` raises `FormClosing` again. The handler should only exit when `CloseReason` is not `ApplicationExitCall`.

I want the test to go through the real path instead of standing in for it. It should construct `Form_cpu_meeter`, whose constructor probably shows the terms dialog modally; I still need to confirm that. A `when_open` hook on `Form_agb` selects the mode's radio button and clicks Accept. A second hook on the mode's window records whether every other open form is invisible, then closes the window. After the constructor returns, `panel_system_titel` should be null, which shows the bar was never built. One generic helper covers both modes: `rB_SIC` with `System_report_form`, and `radioButton_ssc_mode` with `System_Shortcuts_Form`. Each test then also checks its own mode flag.

If the bug comes back, the test would simply hang, and a hanging run tells nobody anything. So a `Timer` with a 60000 ms interval acts as a watchdog and calls `Environment.FailFast` with a message naming the window type. After the constructor returns, `Application.Exit` has probably left a quit message for a loop. One `Application.DoEvents()` takes it, and then `Application.OpenForms` must be empty. The cleanup also has to reset `SSC_mode_public` together with `SIC_mode_public`. Otherwise the shortcut test leaves the flag set and later tests run in shortcut mode.

The test should pin down four things. Only the mode's window is visible while it is open. Closing it lets the constructor return. No bar panel is built. No forms remain open afterwards.